Tests that drive the allocation dialog, FrmH8202MT_Item, each repeat the same boilerplate. They cast the opened form, check that its function keys are ready, and return a flag to the watcher. This noise hides what each test really does. I want a single way to say "when the item dialog is ready, do this" so the tests read cleanly.

Right now the harness module offers WhenOpen, which takes a predicate over any opened form. The predicate does the work and returns True to say it handled the form. Every test that targets the item dialog writes the same preamble inside that predicate: TryCast to FrmH8202MT_Item, bail with False if the cast fails or if CntFP1.mcntFPintF_FUNC(12) is not yet set, and end with Return True. That check on key 12 matters. It is what stops the handler from firing before the dialog's keys exist, so copying it by hand in each test is a risk as well as noise.

I'll add a helper to the harness that takes an Action of the dialog. It wraps WhenOpen with that guard and returns True after calling the action. A plain helper is better than a generic form-type filter, because the readiness check is specific to this dialog. The tests in RegisterTests and SearchTests then switch to the helper, and their bodies stay the same apart from the dropped cast, guard and Return True lines. Existing assertions, such as that closing happens via key 3 and that the still-open state is captured, keep covering the behavior.